The pet inventory list and the pet preview both read the equipped pet from the character's equipped IDs using a bare index 7. That number hides what the slot means and can drift from the slot definitions. Both should name the pet slot explicitly, so the two places clearly agree.

In PetInventoryList, an entry is marked selected when its itemId equals SelectedCharacter.EquippedIds[7]. The comment already says this has to be the same slot that PetPreviewAnchor previews. That agreement rests on a literal 7 repeated in several places: the list, the initial preview, the per-frame poll that swaps the preview, the fallback lookup on currentCharacter, and the refresh path. Nothing ties those 7s to the pet slot except convention. I replace each of them with (int)EquipSlot.PET so the index comes from the slot enum. I still need to confirm that PET's value is 7. If it is not, this stops being a pure rename and changes which slot is read.

The behaviour should stay identical. Only the way the index is written changes. The -1 return when no character is known is not touched. A useful test equips a pet, then checks two things: the matching list entry has IsSelected set, and the preview loads that same pet ID.